The hub basement has no tests. What needs checking: once the hub key is unlocked (a quota reached), holding Interact on an ingredient sends it to the basement shelf for its kind, and while the basement is locked nothing moves. Right now a test has no way to reach the hatch, so it cannot see whether the basement is locked.

In the scene setup in namespace Host, the basement's hatch is made as a local `hatch` object. It is boxed and handed to HubBasementController as its only "lockedObjects" entry, and then it is out of reach. Setups that tests need are kept as static properties with private setters, such as ValuablePrefab, IngredientPrefab and ShopItemPrefabs. The hatch does not follow that pattern, so a test cannot read its lock state. The controller probably switches the locked objects off when the hub key is unlocked, so the hatch's activeSelf is the plain thing to check. I'll store it in a new static BasementHatch property and pass that same object to Build.SetList. I'd rather not dig into the controller's private fields by reflection.

The tests should check two things. First, after GameManager.Instance.SetUnlockedHubKey(true) the hatch is inactive. A held ingredient then goes away, and a single PropIngredient ends up at the mushroom shelf in x and z, within a small tolerance. Second, while locked, the hatch is active and the same ingredient is still the only one. For this, ShopTests.Spawn needs an optional still flag that makes the Rigidbody kinematic, so the prop stays on the counter.